In OpenLevelLimitManager, the display level used in the level-limit error message is held in a local variable named `dd`. That name says nothing about what it holds, so the formatting code is hard to read. Give it a descriptive name without changing the message the player sees.

In the branch that shows the level-limit error, the code first works out a level number. It is 1 when `taskInfo.level` is "[]" and otherwise the first number parsed by `StringUtils.GetStringToInt`. That number goes through `Singleton<RebornMode>.Instance.GetShowLv`, and the result is stored in `dd`. The code then formats `LanguageManager.GetWord("OpenLevelLimitManager_100")` with `dd`, the task type description and `taskInfo.name`, and passes the text to `MessageManager.ShowError`. The name `dd` hides the fact that this is the level string shown to the player.

I'm renaming it to `showLv`, which follows the method that produces it. This is a local rename only. Its two uses are the assignment and the `string.Format` argument, and both get updated. The argument order and the format key stay the same, so the output is identical. No other file refers to the variable. A test would only need to check that the error text for a given task stays the same before and after the rename.